Some helpers in FMCStringUtility hold their result in a temporary variable only to return it on the next line. MinutesToHoursMinutes also sends the remainder through a float before casting it back to int. Tidy these up so the code reads more plainly, with every return value and log message unchanged.

The file-reading helper stores the result of File.ReadAllText in jsonContent and then returns it. The fuel/time formatter builds its string into formatted and returns that. MinutesToHoursMinutes computes mins % 60 into a float called floatMins and then casts it back to int for extraMins. None of these intermediates serves a purpose. The float round-trip in particular suggests a fractional value matters here, when the operands are integers and the remainder is always a whole number. I'll return the expressions directly and assign mins % 60 straight to extraMins.

Behaviour stays the same. ReadAllText is still inside the same try, so exceptions still reach the existing catch. Integer % on negative mins already produced the same sign as the float path. The Debug.Log line and the returned wholeHrs are untouched. A test should check that MinutesToHoursMinutes gives the expected hours and extraMins for values such as 0, 59, 60 and 125, and that the formatter still uses one decimal in the invariant culture.